The PDF renderers for the user application forms (qualified and regular) and the warrants still target the classic MigraDoc library. The project is moving to MigraDocCore so the PDF generation can build and run on the newer runtime, and these render classes no longer compile against it. I want every renderer to produce the same documents as before, with the same layout, tables, colours and barcodes, but built on MigraDocCore. The type-name clashes this exposes, such as between user and barcode types, need to be cleared up so the code builds cleanly.

Today this renderer imports the four MigraDoc namespaces for the document model, shapes, tables and rendering. It also reaches into them by full name in a few places, such as `MigraDoc.DocumentObjectModel.Orientation.Portrait` for the page setup and `MigraDoc.DocumentObjectModel.Colors.Black` for table borders. Switching the package means every one of those references has to point at the matching `MigraDocCore` namespace. Otherwise the file fails to compile. The API surface appears to be the same, so the calls themselves can stay as they are and only the namespace prefix changes.

The unqualified names are the riskier part. The class takes a `User` and builds barcodes with `new Barcode()` from BarcodeLib. After the swap, and with the extra `RU.TorvaTro.MiraLix.Classes` import differing only in casing from `Ru.TorvaTro.MiraLix.Classes`, these simple names are probably ambiguous between several imported namespaces. I could drop some imports to fix that. But the file leans on the shapes namespace and on `TYPE` from BarcodeLib, so qualifying at the point of use is more robust. I'll write `Ex.User` for the field and constructor parameter, since the renderer already sits inside `RU.TorvaTro.MiraLix.Pdf`, and `BarcodeLib.Barcode` in both barcode helpers. The duplicated-casing `RU.TorvaTro.MiraLix.Classes` import can go. I still need to check that nothing in this file depends on it.

The sibling renderers need the same treatment. That covers `AppForUser_Render` and `Warrant_Qualified2_Render`, plus another one with `Document`/`Image` aliases. Their aliases should point at `MigraDocCore` types, and explicit uses like `Color.Parse("Blue")` and `Unit.FromCentimeter` should as well. The warrant renderer also drops a stray `using Classes;`, and its `DeclensionBLL.GetSNM` calls move from `ref` to `out`. That is probably because the declension helper it now resolves to declares those parameters as `out`, and I should confirm that signature before relying on it. Other files in the project likely need the same package switch, so I'll search for any remaining `MigraDoc.` prefixes.

Behaviour should not change, so tests should compare output rather than exercise new logic. For each renderer I want to build a document for a representative `Ex.User` and render it without exceptions. The checks are that the page is A4 portrait with the expected margins, the tables keep black 0.25-width borders with visibility as before, and the Code 39 Extended barcode images are written to temp files and cleaned up. A visual or text comparison against previously generated PDFs would catch any subtle layout differences between the two libraries.